When Lua calls GetString, GetInt or GetFloat on MELVERIX.QYSerializeData with arguments that match no overload, the binding returns silently instead of failing. These calls should raise a clear Lua error naming the method, so script mistakes are caught where they happen.

These wrapper functions try each supported argument signature in turn. Every match pushes its result and returns 1. When none matches, control reaches a final fallthrough that also returns 1, even though nothing was pushed for it. Lua then takes whatever value is on top of the stack as the result, probably one of the caller's own arguments. A script that passes the wrong types gets back a plausible-looking value and keeps running, and the bug shows up much later and far from its cause.

I'll replace each fallthrough with a luaL_error call that names the method, for example "invalid arguments to method: MELVERIX.QYSerializeData.GetInt", followed by return 0. luaL_error unwinds, so the return 0 only satisfies the C# compiler. The error pattern probably matches other generated bindings, but I still need to check that and whether other methods in this class share the same flaw. Tests should call each of the three methods with mismatched argument types and expect a Lua error containing the method name. Valid calls must still return their values unchanged.